The inlet and gutter validation code picks its element managers by casting values from ComponentListType, a component-list enum, to int. Nearby calculation and validation code is moving to one shared set of identifiers for support and domain element managers, so this file is now the odd one out. If the component-list numbers ever differ from the manager ids, validation could read inlet type, size, Manning's n or inlet location from the wrong manager. Every manager lookup for the inlet catalog, gutter catalog and catch basin should use the same identifiers as the rest of the calculation code.

Today the validation file gets managers by casting ComponentListType members to int. ComponentListType.InletCatalog picks the catalog inlet manager in two places: when reading InletType, Inlet_StructureLength and Inlet_StructureWidth, and in the existence check that treats an id of 0 the same as a missing catalog entry. ComponentListType.GutterCatalog picks the gutter catalog manager that supplies Manning's n on one path. ComponentListType.CatchBasin picks the catch basin domain manager in two helpers that read InletLocation through the catalog manager's DomainDataSet.

The name ComponentListType suggests a component-list enum, not a manager id. It is unclear whether its integer values always match what SupportElementManager and DomainElementManager expect. It only works if the numbers happen to line up. Elsewhere, calls are moving from SupportElementTypeList.Catalog_Gutter_Element, SupportElementTypeID.GutterCatalog and BasicDomainElementType.Conduit/Channel to SupportElementType and DomainElementType. I'll do the same here: SupportElementType.InletElementManager for the inlet catalog, SupportElementType.CatalogGutter for the gutter catalog, and DomainElementType.CatchBasinElementManager for catch basins. The explicit int cast stays, because these overloads take an int.

There is an alternative for the two InletLocation reads. The code near the top of the file already uses the typed CatchBasinElementManager property, so I could switch to that. But those helpers reach the data set through the catalog manager cast to IModelingElementManager, not through networkinput. Changing that path is a separate decision, so I'll only swap the identifier and keep the access route. The comment says the location read in the first helper has no effect on the checks that follow. I'll leave that as it is and not change behaviour here.

Edge cases stay the same. The existence check still rejects a catalogInletId of 0 before it asks the manager, and only the manager it asks changes. The on-grade/in-sump rule for the depth-to-captured-flow curve still depends on the InletLocation read, so that read has to hit the catch basin manager. Any other file that still uses ComponentListType or the older ad hoc enums to reach managers needs a look. If this file no longer uses ComponentListType, its using directive may become unneeded, and that needs checking too.

Tests should cover these cases:
- A catch basin with a valid catalog inlet id gets the inlet type, length and width of that catalog entry.
- An id of 0 and an id that is not in the catalog both give the error notification.
- The gutter path takes Manning's n from the gutter catalog entry.
- For the depth-to-captured-flow curve, an in-sump catch basin goes on to the curve points. An on-grade one is reported, and during calculation it stops before the points are read.